The payment-entry view models each show validation messages such as "Modification non autorisé", "Numero chèque non valide" and "Montant non valide" with their own copy of the dispatcher-invoke-and-show logic. One of them even carries a private helper for it. These messages should all go through one shared way of showing a blocking message on the UI thread. Any future change to how they appear then happens in one place.

In this view model, the save path checks the notupdatereglement right, the cheque number for mode 2, and that the running total of LookUpreglementdets plus Montantglobal does not exceed Entity.totalttc. Each failed check calls a private static ShowOnUi. That helper does Application.Current.Dispatcher.Invoke around DXMessageBox.Show, and the command then returns. Several sibling view models do the same thing, but inline, with the Dispatcher.Invoke lambda written out at each site. So the behaviour is the same everywhere, but it is written several times. This file's helper is already the right shape, so I'd rather promote it than keep copying it.

I'll add a public static ShowOnUi(string) to the existing Util class, next to the keyboard-focus helper. It keeps the synchronous Invoke, not BeginInvoke. Each caller returns straight after the message, and the box must stay modal until it is closed, so the wait has to be preserved. I'll document that. Then I drop the private helper here, call Util.ShowOnUi, and replace the inline lambdas in the other payment view models. The message texts stay exactly as they are. A test, or a manual check, should confirm that each rejection still shows its text and still blocks the save: an amount over totalttc, a missing cheque number in mode 2, and an edit without rights. It should also confirm that calls made from a background thread still marshal to the UI thread.